Several UI tests have to fill in and confirm a small modal input form that a library pops up during an action, such as the booking form or the admission form. Each test copies the same timer-and-cleanup block to do this. That makes the tests long and lets the copies drift apart. What is wanted is one shared way to say: while this action runs, answer the form titled X by typing Y into its Nth text box and pressing OK.

Right now the booking test starts a 200 ms Timer around `w.YeyakInsert(...)`. On each tick it finds every open form whose title starts with "예약", sets the second TextBox (ElementAt(1)) to "2358", and sets DialogResult to OK. A Try/Finally then disposes the timer. The ward test repeats the same pattern for "입원" with the third box. These copies differ only in the title prefix, the box index, the text and the action. So I'll move them into the shared TestWindow module as one helper that takes those four things, with the action passed as an Action. I'll use a Using block so the timer is disposed even when the body throws, which keeps the cleanup the Try/Finally gave.

The helper has to keep the same behaviour. It uses StartsWith matching on the title and a zero-based index among the form's TextBox controls, and it answers every matching form, not only the first. The call site then becomes a single line. The yk row assertions that follow stay unchanged, and they still check that yk_yktime becomes "235800". That confirms the typed text reached the form.